UI elements always paint their own background straight away, and there is no way to have an element's background painted by its container instead, or deferred. Elements inside containers that already draw their surface repaint backgrounds redundantly and may look inconsistent. Elements should support container-drawn and deferred backgrounds, and track whether the background has already been painted.

The element state flags enum in Renvaren.UIElements.Internals holds the focus state bits under StateMask (0x03), BorderDone (0x04), DisposeForeBrush (0x10), ExternBorderDraw (0x20), FontChanged (0x40), and then HasRoundClip, PanoramaView and NeedClipRoundedArea. DrawChanged combines FontChanged and BkgndChanged. Bit 0x08 is free, and nothing above 0x400 is used. None of these bits can say that background drawing should be postponed, that the container paints it, or that it has already been painted in the current pass. I add DeferBkgndDraw at 0x08, PaintOnContainer at 0x800 and PaintedBackground at 0x1000. Each is a single bit, so I can set and clear them independently, the same way as the existing flags, rather than encoding this in a separate field.

I also add pathUpdated as an alias for BkgndChanged. The clip-path code probably needs to mark its path as stale whenever the background changes, so it reuses that bit instead of taking a new one. Its lowercase name is unclear but consistent with how it is used. The paint and layout code, which live elsewhere, still have to set and check these flags. PaintedBackground has to be cleared at the start of each paint.

Tests should pin down three things:
- No new flag value collides with an existing one, apart from the intended alias.
- With PaintOnContainer set, the background is drawn exactly once, by the container.
- A deferred background is drawn exactly once after it has been deferred.